When the zone data screen is opened from the zone plan (config mode) and the user steps through the zones with Next, an error is reported, even though nothing visibly fails. The screen should step through the zones cleanly and leave the tool tab alone in config mode.

The method that refreshes the active tool tab only checks that `_driveModuleMgr` and its `ActiveTool` are non-null. It then sets the tab title and assigns `_panToolData.Tool`. In config mode `_panToolData` is never created, so that assignment throws into the catch. The catch probably writes to `Console.Error`, which is the error the user sees.

I'd rather add `!_configMode` to the guard than null-check `_panToolData`. Config mode is the real reason the panel is missing, and the tab title shouldn't change there either. I'll also make the initial tab text `TXT_SAFEZONE_ACTIVE_TOOL` instead of the "violated tool" string.

The test goes through the normal flow. It clicks `_btnSZConfig`, then opens `_mnuDetails` on `_frmZoneViewer` and presses `_mnuNextZone` while `Console.Error` is redirected to a `StringWriter`. It restores `Console.Error` in a `finally` block and asserts the captured output is empty.